Status lists currently can't be sorted with a plain List.Sort, so they come out in whatever order they were loaded. Pages also write status labels raw into HTML. Statuses should sort in the order they were defined and expose an HTML-encoded label for page output.

MantisStatus is a plain serializable data class with ID, label and meaning properties. It implements no comparison, so List.Sort on a list of statuses has nothing to order by. The pages also have no ready-made encoded label, so each caller has to remember to encode Label itself. For statuses, alphabetical order is wrong: the workflow order is what matters, and the ID follows the order the values were defined in. So CompareTo compares by ID. Priorities do the same, while platforms, item types and users sort by name, ignoring case.

I implement non-generic IComparable because List.Sort can use it. A null or foreign object returns 1, which puts it first. LabelHtml encodes with WebUtility.HtmlEncode and treats a null Label as empty. The page code that writes labels probably still needs a look so it switches to LabelHtml. Tests should check sorting by ID rather than label, the null comparison, and encoding of markup characters and of a null label.